When the test record (PruebasApp) is filled from the representative's data, the code wraps the representative's state, municipality, section and booth values in Convert calls. Those values probably already have the target types, so the wrappers add noise. Drop them and assign the values straight across, keeping the same stored values.

Today, when building the PruebasApp record, the code passes IdEstado, IdMunicipio and IdSeccion of _rc through Convert.ToInt32 and Casilla through Convert.ToString. The idusuario line just above also uses Convert.ToInt32(_rc.Id) as a fallback, but I'm leaving that line alone. The same redundant conversions show up in the certification code, in the vote rows' idUsuario, and in the casilla assignment and user-registration calls. They probably exist because these fields were once strings or a different width and were never cleaned up.

My plan is to assign the fields directly. I need to check that _rc's fields really are int and string. If one is nullable, or a long going into an int, direct assignment won't compile, and I'd keep a conversion there. A null Casilla stays null either way, since Convert.ToString of a null string returns null. A test should confirm that a saved PruebasApp row still carries the same estado, municipio, seccion and casilla values as before.